In the method that writes typed page values onto a record, the int/slider, num, datetime and user branches each loop over their matching entries with a variable named just `q`. That single letter says nothing about what each item is, which makes the long reflection and regex lines in these loops hard to read and review. I'd like the loop variable renamed to something that says each item is a pattern-id/value entry, used the same way in all four branches. Nothing about how values are checked, converted or stored should change.

Right now, for each entry, the method filters `entry.list` by `ptyeId` into a `queries` list for four kinds: int and slider together, num, dt and user. It then runs a `foreach (var q in queries)` loop for each. Inside every loop the body does the same thing. It checks that `q.value` is non-null and parses as the right kind. If `indexedPatternIds` contains `q.patternId`, it sets the property named by `sortDic[q.patternId]` through reflection. Otherwise it builds a `<patternId:value/>` token and splices it into `intSET`, `floatSET`, `datetimeSET` or `userSET` with a regex.

The problem is only readability. `q` was probably short for "query", taken from the list name. But each item is not a query. It is a pairing of a pattern id with a value, and those are the two members the loop body reads over and over. On lines that already chain `GetType().GetProperty(...).SetValue(...)` or join a lookbehind regex out of several pieces, `q.patternId` and `q.value` are easy to misread. I want a name that tells the reader what they are holding, so I'll use `pair`.

I'll keep the scope to a plain rename of the loop variable in these four loops and change nothing else. I could also rename `queries`, or pull the repeated body out into a shared helper, since the four loops are nearly identical. The code does invite that. But a helper would have to take the SET property, the parse check and the conversion as parameters. That is a behaviour-bearing refactor and needs its own review. Renaming `queries` would touch the `Where` lines as well and add noise for little gain. One name, applied the same way in all four branches, is easy to check by eye.

Edge cases for a rename are mostly about name collisions. C# will not allow a `foreach` variable to shadow a local or parameter of the same name in an enclosing scope. So I still need to check that nothing called `pair` is already declared in the surrounding method. If something is, the build will catch it. There are no lambdas inside these loop bodies that capture the variable, so capture semantics don't come into it. The datetime loop has `continue` and an `out time` local. Neither depends on the loop variable's name, and `time` stays as it is. Every use of `q.` inside each body has to change, including those inside the string concatenations that build the regex pattern. Missing one would not compile, since `q` would no longer exist.

Nothing outside these loops should need to change. The comments in the int and datetime branches describe behaviour, not the variable name, so they can stay word for word. Other loops elsewhere in the file may still use `q`. Whether to align them is a separate decision, and I'll leave them alone here.

Since behaviour must stay the same, tests for this method should already pass unchanged. If coverage is thin, the useful things to pin down are these. A value whose pattern id is in `indexedPatternIds` lands on the property named by `sortDic`, converted to int, decimal, DateTime or Guid. A non-indexed pattern id either replaces its existing `<id:.../>` token in the matching SET string or appends one when none exists. Values that fail the type check, or are null, leave the record untouched.